In this play scene, a failed achievement report is never retried. The code stores each achievement's "already reported" flag before it sends the report and ignores the result. If the player is offline or the report fails for any other reason, that achievement is lost for good on that device. The flag should be stored only once a report actually succeeds, so failed reports go out again later. The other play scenes need the same fix. Separately, the missed-second-tap handling can still fire after the game has already ended, and it should not.

Right now, while DaLogin is 1, each of the eleven achievement checks does three things. It tests its UnN flag against a threshold, either SoLanPlay or one of the HighScorePlay keys. It then sets UnN to 1. Only after that does it call Social.ReportProgress, with a callback that discards the success value. Because the flag is written before the result is known, one failed call permanently suppresses that achievement on this device. The comment above the block even describes this as "reported only once", but what the player needs is for the achievement to be delivered once.

The cause is simply the order of operations. I'll drop the early SetInt and set UnN to 1 inside the callback, and only when success is true. A failed report then leaves UnN at 0, and the same condition sends it again the next time this block runs. I prefer this to adding a separate retry queue or a "pending" flag. The existing UnN flag already expresses "delivered", and the gating conditions need no changes. The other play scenes follow the same pattern, so they should be fixed identically and stay consistent. That means the scene with seven achievements and the one with five both get the success-gated write. The comments describing the behaviour change to match in all three places.

There are edge cases. Until a report succeeds, the achievement is re-sent each time this code runs while signed in. Reporting 100 progress for an already-unlocked achievement should probably be harmless on the service side. Two reports could also be in flight before the first callback returns, but both would just set the same flag. Whether the callback runs on Unity's main thread still needs a look, because PlayerPrefs should only be touched there. I'm also not adding a PlayerPrefs.Save. The earlier code didn't call it either, so persistence timing stays as it was. The threshold conditions themselves are out of scope for this change.

The second issue is in the update logic for two-tile steps. When KTPhim1 is set and more than TGGiuaHaiPhim has passed since TGPhim1, the code treats the second tap as missed. It sets Speed to 0 and searches for the lowest black tile on screen to flag it, or blinks Button1 if none is found. Nothing stops this from running once KetThuc is already true. KetThuc probably marks the game as over, so the miss handling could fire again on top of an ending that is already in progress. I'll add !KetThuc to the condition so this path only runs while the game is still live. Gating it there is narrower than clearing KTPhim1 wherever the game ends. That alternative would mean hunting down every end-of-game path and hoping none is missed.

Nothing else in this file needs to move for either fix. The shared comment block gets its wording updated so it no longer claims the flag is stored before reporting.

A test should substitute a Social implementation whose ReportProgress calls back with false. With DaLogin at 1 and SoLanPlay above 10, Un1 must remain 0, and a second run must report again. With a true callback, Un1 must become 1 and no further report may be made. For the tap logic, a test should set KTPhim1 with an elapsed time beyond TGGiuaHaiPhim and KetThuc true, then check that Speed is not reset and no tile is flagged. With KetThuc false, the existing miss behaviour must still trigger.